In the code completion logic, the check that decides whether a member goes down the type path tests for `CodeCompletionMemberType.Delegate` twice. This duplicate is redundant and confusing to readers. The condition should list each type kind once, with no change in behaviour.

The `isType` flag is true when `isBuiltInType` is set or when the member type is Delegate, Structure, Enum, Class or Interface. Delegate shows up once right after `isBuiltInType` and again at the end of the chain. The second comparison can never change the result, since an earlier clause in the same OR chain already made it true. It is noise, and it makes a reader wonder whether some other member type was meant there. I have nothing that says another kind was intended, so I'll simply drop the trailing duplicate and keep the first one near the top, next to the comment about the built-in flag.

Logically nothing changes. Delegates still count as types, built-in types still force the type path, and `isMethod` is untouched. A test only needs to confirm that Delegate, Structure, Enum, Class and Interface members, and any member with the built-in flag, still resolve to the type path, and that Method and ExtensionMethod do not.